The Instrument News plugin does nothing today. It never offers a pad beside charts, and it has no name or description to show. Users should be able to open a pad next to any chart that lists news for that chart's instrument, so they can follow relevant news without leaving the chart.

Right now the plugin's Load returns without doing anything. CreateTradingPad always returns null, and Name and Description are getter-only properties that are never assigned, so they stay null. The plugin therefore loads but contributes nothing, and it would show up without a label. I'll give Name and Description fixed initial values. In Load, I'll register a trading pad with the chart manager, using the plugin's fixed id and its Name. I'll use null-conditional access on Core and ChartManager so that a missing core does not throw during load. CreateTradingPad will then return a new CtlInstrumentNews built from Core.

The pad control has to be real for this to be useful. It needs a news list docked under the browser. That list should get the instrument from SetParameters, or once its handle exists if that comes later. A null browser should leave just the news list showing. Disposal of the browser and components also has to work. A test should confirm two things: after Load, a pad is registered, and CreateTradingPad returns a non-null pad for a chart.